If I type only an engine to PTO loss on a test and click Save, the value is not stored. Nothing else on the test changed, so the save reports failure. A loss entered on its own should be saved like any other edit.

SaveData validates the screen, then calls mclsTestInfoMain.Save(muTestDetails). It returns True only if that call succeeds. When the test is already saved and none of its details changed, Save probably writes nothing and returns False, so SaveData reports failure. The engine to PTO loss is held by the view model, which saves its own changes after SaveData succeeds. So a loss typed alone never reaches the database, because the step before it fails. My fix is to also accept the case where Save returns False and mclsTestInfoMain.Changed is False. In that case nothing needed writing, and that is not a failure.

miTestID still comes from TestNo in that case. I still need to check that Changed is True for a new, unsaved test. Otherwise a failed first save could pass as success. I also need to check that Changed is not reset when a real write fails. A test should clear an unrelated field, type 2.5 into txtEnginePTOLoss, validate, click save, and then read 250 from EnginePTOLossPP10k.